Reading the accent colour from the app theme leaves a styled-attributes array unrecycled on every access. Because the property is read repeatedly to follow theme changes, these arrays pile up. Each read should release that array and still return the same accent colour.

AccentingColor is an expression-bodied property. It calls Application.Context.ObtainStyledAttributes with DroidCore.StyleID and Resource.Styleable.AppTheme, then reads AppTheme_colorAccent with Resource.Color.colorAccent as the fallback. The returned TypedArray is never recycled. The doc comment says the property reads the theme on every access so it follows theme changes. That means each access leaks one array, and Android may warn about unrecycled TypedArrays.

I keep the per-access read because it is what gives the theme-following behaviour, so caching the colour is not an option. I expand the getter into a body that holds the attributes, reads the colour into a local, calls Recycle, and returns the local. The colour has to be read before Recycle, because reading a recycled array is invalid. I'm leaving the existing fallback argument untouched. A test should confirm the colour is unchanged and still follows theme changes.